When the RL78G1F timer RD unit is set to complementary PWM mode with pin assignment fixed, the generated timer RD source does not write the channel 1 interrupt enable register that the unit's screen defines. The output should set TRDIER1 to 0x13U as configured, so that complementary PWM works without editing the generated code by hand.

In complementary PWM the TMRD0 and TMRD1 channels pair up, and the second unit is greyed out in the UI. The comment I'm writing into the test says it: once the pins are confirmed, the idle macro-control creator still builds the screens of the greyed TMRD1 unit, and those screens should stay out of generation. Probably the TMRD1 screens, or their default settings, currently overwrite or stand in for the channel 1 register values that the active unit's complementary PWM screen provides, so TRDIER1 either drops out or comes out with the wrong value. My fix is in the generator and module code, not in this test file. The generator should take channel 1 registers from the active unit's screen and skip the greyed unit. I need to look at how the greyed state is exposed before deciding where that filter goes.

The test has to reproduce the real path. It fixes PIOR with SetProjectPiorFixed(true), builds every macro control, selects rdoComplementaryPWM and rdofHOCO on the first unit, saves, generates, and asserts that r_cg_tmrd.c contains "TRDIER1 = 0x13U;". I keep it separate from the array-driven Generate helper because that helper only toggles one radio button, and this case needs the PIOR setting too.